This file declares its own aliases for built-in .NET types in its using block, namely SDecimal, SString and SInt32, and uses them for local variables and for calls to TryParse. No other part of the code needs them, and they make ordinary declarations look like custom types, which slows down anyone reading or changing the form. Please drop the aliases and write these declarations with the standard C# type names, as elsewhere. Nothing visible to users should change: parsing, truncation of discount descriptions, reference-reason text and error messages must all behave as they do now.

At the top of the file, three using aliases map SDecimal, SString and SInt32 onto System.Decimal, System.String and System.Int32. The body uses them in a handful of places. The reference-code cell is filled from an SInt32 that SInt32.TryParse reads from "Código Referencia SII". The line counters nl, ndr and nr are declared as SInt32. The unit price is an SDecimal read with decimal.Parse. The discount description glosa is an SString. The reference table builder uses an SInt32 and an SString for the reason text, and the reception error text err is an SString. Most of the surrounding code already uses the ordinary names, such as decimal.Parse, String.Empty and foreach (String s ...), so the aliases are inconsistent even within this file.

The aliases resolve to exactly the same runtime types, so removing them is purely a matter of readability. I'll write int for the counters and the parsed codes, call int.TryParse, declare precio as decimal, and use String for glosa, s and err to match how the file already writes String.Empty and the foreach over edte.Errores. I could use lowercase string for those three, which some teams prefer. I'm keeping String because the neighbouring lines use it and this stays a minimal rename rather than a style sweep. I'm not touching the duplicated using Util; line. That isn't part of this request, although it's worth a separate look.

Behaviour must not move at all. decimal.Parse on DGVPrecioUnitario still throws on a blank or non-numeric price. The precio > 0, precio < 0 and zero branches stay as they are. glosa is still cut to 45 characters when it is longer than 45. An unparseable reference code still leaves the cell value as String.Empty and the reason text empty. err still gets "\nError: " prepended to each entry. Since int, decimal and String are the same types as the aliases, overload resolution for TryParse and the implicit conversions are unchanged, and the out x parameters keep the same type.

The main risk is compilation. If any use of SDecimal, SString or SInt32 remains after the aliases are gone, the build fails. Because the aliases are file-scoped using directives, other files can't depend on them. I'll search this file for every remaining S-prefixed occurrence before building. I should also make sure no local or member named like the new keywords conflicts. That's unlikely, since int and decimal are keywords and String already appears here.

Tests only need to confirm nothing changed. They should cover a positive, a negative and a zero unit price producing a normal line, a global discount (quantity × price × -1) and a zero-amount text line. A discount description over 45 characters should be truncated. Numeric and non-numeric "Código Referencia SII" values should produce the enum description or text versus empty. Multiple Errores entries should each appear on their own line. A clean build is the main check.